When someone opens an event or a service from a list, the detail screen has no real location. The map pin is lost, so "Directions" opens the maps app centred on 0,0 with only the location text as the query. Events opened by id, for example from a push notification, can point to the right place, but ones opened from the event lists or the services list cannot. Directions should use the event's actual coordinates whenever the list item has them. Also, tapping "add to calendar" or "directions" before the event has loaded should do nothing rather than crash.

The detail fragment can be built in two ways. One factory takes an id, and I assume that path loads the full event, geoLocation included. The other factory takes the fields one at a time: name, start, end, description, location and the service flag, and puts them into the arguments Bundle. When there is no id, the fragment builds an EventItem from those arguments, and geoLocation is never set. showDirections then falls back to "0,0" plus the location text. So every screen that uses the field-by-field factory throws away the coordinates it already holds.

The fix is to add a Coordinates parameter to that factory and carry it through the Bundle. Lat and lng are both strings on Coordinates, so I can store each one with PutString under its own key and not make the type parcelable. When the fragment reads the arguments back, a null lat means there were no coordinates, and geoLocation stays null. That keeps the existing "0,0" fallback in showDirections. It is the simplest choice and matches how the other fields are passed. Passing the whole EventItem as an object would need serialization this code doesn't use anywhere else.

The factory has three callers: two event-list goToEventDetail methods and the services adapter. Each one needs to pass ev.geoLocation or s.geoLocation. That assumes the service model has a geoLocation property, which I still need to check. One edge case: lat is present but lng is null. The Coordinates object gets built anyway, and since C# concatenates a null string as empty, the geo URI would have nothing after the comma, which is tolerable. Separately, ev is only set once showEvent runs, and on the id path that is probably asynchronous. addToCalendar and showDirections both dereference ev, so an early tap could throw. Both should return quietly when ev is null.

A test should build the fragment through the factory with coordinates and check that the resulting EventItem has matching lat and lng. It should do the same with null coordinates and check that geoLocation stays null. A third check: call showDirections or addToCalendar before any event is set and confirm neither one throws.